Shapes on the editor's own shape canvas are probably being treated as if they belonged to another canvas or an imported design display. The result is that selecting, hovering over and moving them can skip them when it should not. Shapes on the active canvas should be handled normally. Only shapes under a DesignDisplay or a different ShapeCanvas should be passed over.

While walking up from shapeParentInSelected, and again from shapeParentInMoving, the loop sets nextOne if any ancestor has a DesignDisplay. It also sets it if an ancestor has a ShapeCanvas that differs from Instance.canvas. The intent is to exclude only foreign canvases. Instance.canvas is probably not the same object as the editor's working ShapeCanvas, which lives in Instance.shapeCanvas. If so, the inequality is always true, and every shape under the editor's own canvas is flagged as foreign and skipped.

The fix is to compare against Instance.shapeCanvas, which is the field that actually holds the editor's ShapeCanvas. That keeps the existing DesignDisplay exclusion and the intent of the surrounding comment, without restructuring the loop. The same comparison appears in the hover-selection walk elsewhere, so it has to change there too, or hovering and selecting will disagree.

A test should build a shape parented under the editor's shapeCanvas and check that it is selected and moved. It should also check that a shape under a second ShapeCanvas, or under a DesignDisplay, still sets nextOne and is skipped. I should also check for a null shapeCanvas before the canvas is set up.